When a password-protected tournament is tapped in the tournament lobby, the details page still gets the tournament's password from the lobby item. It should only be told whether a password is required, and the server should decide whether the typed password is right. Two smaller problems should also be fixed. The lobby's finalizer should stop running the full disposing path. Each card's signs row is confined to the left half of the card, so icons get clipped or squeezed, and it should use the card's full width.

Today the item-tapped handler passes `tournament.Password` into `TournamentGameDetails`, and that page hands the string to `PasswordProtectedPanel` for a local comparison. The lobby models are dropping `Password`, and the details constructor now takes a bool. So I pass `tournament.IsPassword`, and the panel asks the server with the tournament's info. A test should show two things. A wrong entry shows "Invalid Password !!!", clears the field and keeps the panel open. A correct entry posts to CheckPassword with the TourID before registration opens. The home lobby's dynamic call needs the same rename.

The finalizer currently calls the public `Dispose()`, which probably takes the disposing path while finalizing. The other lobby pages switch to `Dispose(false)`, and I match them here. On the card layout, `SignsSL` sits only in column 1. Adding a column span of 2 lets it stretch across both content columns, and I update the stale comment about clipping to match.